Route speed checks give wrong results. Almost every host is marked as failed, because any reply slower than a few tens of milliseconds times out, so the slower speed bands never appear. Addresses that include a path or a port are pinged under a mangled host name. An empty route list still carries on after its warning. Pings should measure real latency against the correct host.

Right now getSpeed pings with a 60 ms timeout. Any slower round trip comes back as something other than IPStatus.Success and is reported as -1. The speed bands, probably used elsewhere in this file, include 3000 ms and over, and these can never be reached. I am raising the timeout to 5000 ms so the top band is reachable with some margin. A value at or below 3000 ms would still hide it. I also dispose the Ping after Send. convertUrl strips the scheme and then deletes every '/'. For a URL with a path this joins host and path into one bogus name, and a ":port" suffix survives and is passed to Send, which probably cannot resolve it. Splitting on '/' and ':' and keeping the first piece gives just the host. That is better than trimming only trailing slashes, which would leave ports and paths in place.

In the sorting method, a null or empty list shows the warning and may call Application.Exit. Exit does not stop the method, so execution falls through to the loops over the list and probably throws on null. I return null right after the warning and note this in the summary. Callers probably need a look to confirm they cope with null. Tests should check that convertUrl on "http://host:8080/path/" yields "host", that empty input returns null, and that a slow but successful ping gives a positive time instead of -1.